The installer's main window does not keep its visible panel in step with the view model. When the current install state changes (install, options, uninstall, modify, change, progress, Camtasia running, error, finished), the matching panel should appear, and the marketing animation should show or hide whenever the view model says so. The window also still uses an unexplained, oddly named engine variable for the bootstrapper's internal state, spelled out by hand in several places. It should use a product-named variable from one shared definition. It should also follow the renamed running-application type so the project builds and behaves consistently.

Today the window keeps the bootstrapper's internal state (Install, Uninstall, Cancel and so on) in an engine string variable called "SOLVOFEN_BOOTSTRAPPER_INTERNAL_STATE". That literal is typed out in the constructor, in SetupProgressPanelState, in SetupFinishedPanelState, in the retry handler and in the cancel confirmation. A typo in any one of them would quietly create a second variable. Unknown values would then fall into the Install branch with no error. The name also means nothing in this product.

I plan to route every read and write through one shared constant with a TSC prefix, and to rename the local solvofenState to internalState. Because the engine variable itself changes name, I still need to check every other reader or writer of the old name, including the bootstrapper class and any bundle authoring. Otherwise they would stop seeing the state set here. This file's doc comment on Bootstrapper should describe the new name too.

The second gap is that nothing in the window reacts when the view model changes CurrentInstallState or ShowMarketingAnimation. I will subscribe to ViewModel.PropertyChanged at the end of the constructor. When CurrentInstallState changes, the handler calls VisualStateManager.GoToElementState on MainGrid. A static dictionary maps each InstallState to its panel's visual state name. When ShowMarketingAnimation changes, the handler picks MarketingAnimation_Visible or MarketingAnimation_NotVisible. I prefer visual states over setting each panel's Visibility in code because the layout and transitions then stay in XAML, and the code only names a state. Any view-model code that already sets state, such as the uninstall panel's back command or the bootstrapper after detection, then moves the UI with no further work. This means MainGrid needs visual state groups with exactly these names, so the XAML has to change with it.

For edge cases: TryGetValue means an InstallState with no entry leaves the grid as it is instead of throwing. I should check that every state the bootstrapper can set has an entry. It now sets InstallState.Change where it used to set ChangeAndProceed, and Change is mapped. The handler only runs on changes, so the state set before the subscription, and the XAML's default visual state, need a look to make sure the first panel is right. I'm also relying on CurrentInstallState being set on the UI thread. The bootstrapper does wrap its writes in Dispatcher calls, but any other caller should be checked.

The blocking-application checks move from Applications.None to RunningApplication.None, in line with the bootstrapper's use of the same type. The close button still closes straight away when something is blocking or HasError is set, finishes when the state is Finished, and otherwise asks for confirmation. The retry path still re-detects Camtasia first. It acts only when nothing is running, and then only on "Install" and "Uninstall".

A test should pin down several things. Setting CurrentInstallState to each mapped value should put MainGrid in the matching visual state, and an unmapped value should leave it unchanged. Toggling ShowMarketingAnimation should switch between its two states. The internal state written in the constructor ("Install") and by cancel ("Cancel") should be read back under the same variable by the progress and finished setup methods. Retry with RunningApplication.None and an uninstall command should set the state to Uninstall and show the uninstall panel.